Dragging blocks in the square game has several rough edges. A block released just after the hat has grown it back can be placed over an already-filled cell. A drag that the system cancels, or one still in progress when an effect starts, leaves the block stranded or highlighted. A block snapped back on interruption still counts as held, so pause stops working. Pause can also open after the game has ended. A hat that has been earned is only added to the count once its animation finishes. Each of these should behave sensibly.

Right now `PauseGame` only checks `gameObjectToDrag`, so it still opens the pause panel once the game has ended. I'll also make it return when `gameState` is not `Playing`. Input is dropped entirely while `isRunningEffect` or `isRunningAddMagicHatEffect` is set. If a drag is already under way when one of these starts, its `Ended` touch is thrown away and the block stays in the air. Exempting `draggingMode` from that guard lets the drag finish. `TouchPhase.Canceled` has no case at all, so I'll add one. It puts the block back at `localPosOriginal`, clears `canFill`, and then falls into `Ended` so the normal cleanup runs.

The worse bug is in `Ended`. It trusts `canFill` from the last `Moved` event, but a block being let go out of the hat can grow back between that move and the release. A spot that was valid for the small block may then overlap a filled cell. So I'll recompute it as `canFill && boardMono.CheckBlockIsValid(gameObjectToDrag, true)`. That fixes the problem where the decision is made, instead of also re-validating every frame. When the block is sent back, it also needs `SetChildNormalState()` so it doesn't keep its highlight. The same goes for the handler that snaps the block back when `draggingMode` is interrupted. That handler must also null `gameObjectToDrag` and clear `canFill`; otherwise the pause guard keeps refusing afterwards.

I'll move the `numMagicHat` increment out of `RunAnimationAddMagicHat` to the moment the hat is earned. Then leaving or saving during the 0.5 s delay before the animation can't lose it. `GameControllerHex` needs the same pause, guard, cancel and hat-count changes. Tests should check three things. First, a release out of the hat after waiting over a filled cell leaves the board unchanged and the block back in its original slot. Second, pause does nothing after game over. Third, `numMagicHat` is already raised while the add panel is still showing.